In the KTS02 asset-increase report viewer, rows whose remaining value is zero should be shown bold. Today the highlight condition names a column, 기간재고, that the report data does not use, so the intended rows are never marked. The condition needs to match the report's real columns.

FormKTS02CViewer adds one dynamic font rule. It has a white back color, black font and bold Tahoma 8.25, and its condition is "기간재고 = 0". The KTS02 report data names its value-left column BALANCE_QTY, so the condition points at a column that does not exist. Probably the rule either never fires or throws when it is evaluated. The fix is to change only the condition string to "BALANCE_QTY = 0". The colors, font and form size stay as they are. I am not adding an alias for the Korean name, because the other viewer forms are having their conditions rewritten the same way, as plain column-based expressions like "UseYN = 'N'" or "SUBSIDIARYCODE <> ''".

A test should build KTS02 for PRetailer over 2026 and pick the TS001 row. It should check CODE1 = 1,200,000,000, CODE2 = 0, CODE6 = 240,000,000 and BALANCE_QTY = 960,000,000. That proves the column the condition relies on exists and holds the value left. An asset written down completely would be the case where the bold rule fires.